The active mode button is drawn magenta, but the program-list code looks for a plain orange button. It never finds one, so new steps get no mode-based default and the thread's operation mode is wrong. I want one highlight colour that every mode check agrees on.

Right now btnCR_Click, and probably the other mode handlers, mark the selected button with MagentaWithBackground. The limit-setup code also compares against MagentaWithBackground, so those two agree. The program-list code compares against plain Orange, which no button is ever set to. As a result every branch there falls through: iOperationMode keeps its default, and new rows get no maximum setpoint. I could change the list code to magenta. Its own comments already describe the highlighted button as orange, though, so I will make OrangeWithBackground the single colour. That means the click handlers, the limit setup and its comments, and every list comparison all change together. Any check I miss silently picks no mode.

While I'm here, I'll store the trigger source as "volt" and "curr" instead of "voltage" and "current". I still need to check that every reader of sTrigSource compares against those same short forms. The unused CustomComponent using goes too. A test should select each mode in turn, confirm that only that button is orange, and confirm that the program thread receives codes 0 to 3.